When the menu opens it always shows the first car and the first track picture, not the car the player saved last time, so the preview disagrees with what will be raced. The left track arrow can also step below track 1 to an entry that is not a real track. The menu should open on the saved car and should not go lower than track 1. Tests should prove both.

Right now Start in menu fills in default PlayerPrefs and then sets auto_obecne to auta[0] and trasa_obecne to trasa[0], whatever is saved. I will read liczik from the "auto" pref and show auta[liczik], and show trasa[liczik_trasa] for the track. Where liczik_trasa gets its first value still needs a look. The "lewo_trasa" branch in Update decrements while liczik_trasa > 0. Since the default "trasa" pref is 1, track 1 is the lowest real track, so the bound becomes > 1. The other option is to shift every index down by one, but that would touch the arrays, the prefs and level loading, so I won't.

For the tests, ChosenCarIsShownSavedAndTheOnlyOneOnTheTrack saves "auto" as 1 and checks that "auto1" shows after one empty frame. The track test taps lewo_trasa first and expects "trasa1" to stay. The control-scheme test currently adds sterowanie_menu with no touch target, so a touch anywhere counts. I'll use the Scene base's new Button helper, which needs MainCamera, to put two controls at different pixels so that only the touched one saves its scheme. The race tests get the same treatment. Cars sit behind the camera so their wheels don't catch touches.